Several comments in the graphics drawing code name members that do not exist or have nothing to do with the code they sit on: TestProcess, SelectProcess, ChangeToolbar, SelectConfig, HidePage and ReplaceDatabase. A reader who looks for them finds nothing, or finds the wrong thing, and cannot see which style writer, shape routine or line flag is meant. Each comment should name the identifier that the nearby code actually uses, so that the comments can be trusted while the code is read or changed. The behavior of the code must stay exactly as it is.

The comments in this graphics file explain real logic, but they point at names that are unclear or wrong. In the pen/brush block, the code calls CurrentState.WriteStyle twice, once with the pen and once with the brush. The comment above it says TestProcess receives the null one. DrawArc, DrawPie and DrawChord each describe the shape-kind argument (0 for an arc, 1 for a pie, 2 for a chord) as belonging to SelectProcess. In the paragraph layout loop, the code checks layout[index].IsFirstLine and IsLastLine, yet the comment calls those flags SelectConfig and HidePage. In the justification check, the code tests EndsWithLineBreak, while the comment calls it ReplaceDatabase. After StringLayout.WrapLines, a comment says that ChangeToolbar adjusts the list and reports the line height.

My approach is to rename each reference to the identifier the adjacent code shows: WriteStyle, DrawArc for the shared shape routine, and IsFirstLine, IsLastLine and EndsWithLineBreak. For the step after WrapLines, I take the name from the method that the code probably calls to fit the lines to the height. I still need to confirm that name, FitLinesToHeight, against the call that follows. I only rewrite the wording and leave every condition, argument and call as it is.

A project-wide find-and-replace of each bad name will not work, because the same bad name stands for different things in different places. SelectConfig means IsFirstLine here. Elsewhere it means CurrentStreamPointer in the object-numbering code and ImportFdfField in the form fields. HidePage means IsLastLine in the layout code but NewlineAfterContent in the save and xref code. SplitPage maps to AllowInsert in one place and DictionaryContainer in another. ReplaceDatabase and ChangeToolbar also resolve differently in other files. Each occurrence has to be read against the code it describes, and the correct name taken from there.

The same cleanup reaches beyond this file. The pattern brush and graphics state comments also mention TestProcess and should say WriteStyle. The flow document split, the cross-reference writer, the object-number assignment, the form field import comments, the font subsetting loop, the gray conversion and the resource naming comments all carry the same kind of wrong name. Each of those needs the name its own code uses. Other files I have not gone through yet probably contain more of these and still need a look.

Nothing executable changes, so there is no behavior for a test to fix in place. The useful checks are that the project still builds and that every identifier the corrected comments mention can be found near the code it describes. A simple review pass, searching for the old names, should come back empty once all occurrences are fixed, including the XML doc summary in the forms code.